On devices where the screen's aspect ratio does not match the drawing texture's, painting lands in the wrong place vertically. Brush strokes, erasing and masked colouring in newColoring, and the tap point used for flood fill in Coloring, are placed too high or too low, and the error grows toward the top of the picture. Only the horizontal position is right. The touch's y coordinate must map onto the texture's height so that paint appears exactly under the finger on any aspect ratio. Without this, colouring looks broken on common phone and tablet shapes.

Today the brush code in newColoring converts a touch from screen pixels into texture pixels by subtracting rectPositionMin and passing both components through AppController.getRWidth. The result is the brush box (UL and BR) and, in each of the three per-pixel loops, positionToBeEaten. getRWidth divides by getMWidth(1f), which is the horizontal scale between texture and screen. Applying that to newTouchPos.y is correct only when the vertical scale happens to equal the horizontal one. When the displayed image is stretched differently along each axis, the y coordinate gets the wrong factor. The fill start point in Coloring has the same mistake for imagePos.y.

AppController already has getMHeight for the forward direction. What is missing is the inverse, matching how getRWidth inverts getMWidth. I'll add getRHeight(y), returning y / getMHeight(1f), and use it for every y conversion. Every x conversion stays on getRWidth. I considered caching one scale factor inside newColoring. But the conversion is written inline in four places here and again in Coloring. A small helper in AppController keeps both files consistent and reads the same way as the width path.

The brushTexture.width / 2 and brushTexture.height / 2 offsets stay as they are. They are already in texture pixels and are separate for each axis. The bounds test on positionToBeEaten also stays: x must be greater than 0 and below maskedSpriteTexture.width, and y greater than 0 and below maskedSpriteTexture.height. That test still skips row and column 0. I'm not touching that behaviour here. With the correct y scale, strokes near the top and bottom edges will be clipped at the actual texture edge instead of at a point offset by the scale mismatch. UL_X and UL_Y are still rounded with Mathf.RoundToInt, so y may now round to a different integer than before. That is expected.

I need to check every place that uses getRWidth on a y value. In this file that means the UL/BR box and the three loops: the loop reading brushTexture.GetPixel, the one reading brushTextureColor, and the later GetPixel loop. In Coloring it is the FloodFillArea call. Other callers elsewhere in the project still need a look for the same pattern. It is probably also worth confirming that getMHeight(1f) can't be zero during startup, since getRHeight divides by it just as getRWidth divides by getMWidth(1f).

The width and height scales probably match under the existing tests' camera setup, which hides this bug. The fixtures for both FloodFillTests and BrushTests should force a non-square camera aspect, such as Camera.main.aspect = 0.75f, so the two axes scale differently. The tests should then check that a brush stamp and a flood fill land at the expected texture y, not just the expected x. A round-trip check of getRHeight(getMHeight(v)) returning v, alongside the existing width round-trip, pins the new helper down.